When a second AT or SMS call arrives while one is still running, it is rejected with the "not completed" error, but it also clears the busy state of the running operation, which lets a third call start. A rejected call should leave the running operation alone, and the documentation of that error should say only what is true.

Today the doc comment on ErrorNotCompleted in the SMS text messages says that the calls raising it also clear the busy flag of the running operation. That describes ExecuteAT as it is now. In its busy branch it sets m_inOperation to false. Before the busy check it also clears m_listResult and the timeout flags, so a rejected call wipes the running call's results too. I am moving that reset inside the branch that actually starts a command, and the busy branch will no longer touch m_inOperation. Once that is done, the second sentence of the comment is false, so I am cutting the comment down to its first sentence. The message text itself stays the same.

The test I want fires ExecuteAT and ExecuteATAsync from inside ExecuteATLineCompleted. Both calls should throw NotCompleted, and the original command should still complete with its full result. Other callers that relied on the reset may need a look. For example, Cancel on the SMS side now clears m_inOperation itself.